Every test helper that simulates a click or a grid-cell click repeats the same long reflection call to reach a control's protected On... method. This is noisy and easy to get wrong. The tests should raise these events on any control, with or without event arguments, in one short, uniform way.

Today, in this file, Clicca reaches DataGridView's OnCellClick and the button branch of the press helper reaches Button's OnClick. Each does it with its own GetType(...).GetMethod(..., Instance Or NonPublic).Invoke(...). The same pattern appears across the other test classes too, with OnLeave, OnMouseClick, OnSelectedIndexChanged and OnCellDoubleClick. Programma already has Solleva, but it only takes a Form and always passes EventArgs.Empty, so the helpers can't use it. I'll widen Solleva to take any Control and an optional EventArgs that defaults to Empty. It will look the method up on the control's runtime type with the argument's exact type, so OnCellClick gets its DataGridViewCellEventArgs. Then I'll route these two call sites and the matching ones elsewhere through it.

One edge case needs a look. The exact-type lookup works only when the argument's runtime type can be assigned to the On... method's parameter type. That holds for each call site here, since each passes the specific args type its method takes, or Empty for a plain EventArgs. The lookup also depends on the protected method being found through the runtime type, which should hold for a Button or DataGridView. I should also confirm that the variable holding the button is typed as a Control, so it can be passed to Solleva. Existing form calls such as OnLoad keep working. The current tests should still pass, with the grid selections and button presses behaving as before.